Every integration test class repeats the same setup: it reads the test database connection string from EVNENIA_TEST_DB, falls back to the local one, and builds its own little helpers to run parameterised SQL and read back the last insert id. The copies have already drifted apart in parameter naming and return types. I want one shared way for tests to reach the test database, so that changes to it happen in one place.

In DayCareFormsTests, the constructor spells out the EVNENIA_TEST_DB fallback string inline before calling Program.Start. Exec builds a command with "; select last_insert_id()" appended, binds @p0.. and converts the result to uint. Value builds a similar command and binds @p0. CareFormsTests, StartTests and ScreensTests each carry their own copy of this. They name parameters differently (@t/@0, string replacement of @t, @a/@b) and return different types (object, long, uint). I am adding one static helper with a Connection string, a Command that binds args as @p0, @p1, … and a Run that returns the last insert id as long. Every class then uses it. Command also sets DBUtils.ConnectionString itself, so tests that never call Program.Start still reach the right database.

Here Exec becomes a cast of Run to uint, and Value calls Command(sql, id).ExecuteScalar(). The SQL strings already use @p0, so none of them change. The other classes need their placeholders renamed. In CareFormsTests the tag becomes @p0 and the shifted arguments become @p1. The tests should still insert, read and clean up the same rows as before.